The part-instance wrapper in the design scene is hard to read and maintain. It relies on many fields (the part, the solid bodies, the override mesh, and a long list of frames) that have no visible declaration next to the code that uses them. The back-reference to the owning scene builder also goes by the unclear name `dqh`. I want all of the wrapper's state declared with clear names and sensible visibility, and the builder reference given a meaningful name. Rendering behaviour must stay exactly the same. Sibling scene classes need the same cleanup.

DesignPartInstanceWrapper is a FrameAdapter that wraps one PartInstance. Its constructor stores the owning DesignSceneBuilder, creates the vertex hot-spot array, copies the builder's currentViewMode, marks the part visible and builds the frame tree. The rest of the class reads from the builder all the time: topologyBuilder for topology counts, consolidation checks and refreshSolidBody; context to reach the busy-body key; coarseDisplay to decide z-buffer overrides. Every one of those reads goes through a field called `dqh`. Nothing in the name says what it is, and the constructor needs a comment just to explain it.

The bigger problem is that none of the wrapper's fields are declared in this part of the class. That covers part, vertexHotSpots, viewMode, partVisibility, isSheetMetal, edgeColor, lastBodyTimeStamp, solidBody, lastSectionBody, overrideMeshHolder, overrideMesh and the long run of frames: extentSet, silhouette, hidden, visible, consolidated, edge, section-created, vertex and centerline. A reader cannot see their types or whether anything outside the class touches them. I want the declarations at the top of the class body, each with its real type.

I'll rename `dqh` to `sceneBuilder` and update every use. That includes the topology count and rollover checks, the consolidated-versus-plain frame choice in the face and edge rollover getters, updateState's refresh of the solid body and the section body, the view-mode setter, setFrameVisibilities and showPartVisible. I'm doing a real rename rather than adding an alias property over the old field. An alias would leave two names for the same thing and keep the unclear one alive.

All fields will be private except viewMode. I'll make that one internal because something outside the wrapper probably reads or writes it, perhaps the enclosing builder when it pushes a new mode. I still need to check the callers to confirm this. If nothing outside uses it, it can be private too. The builder members the wrapper uses (currentViewMode, coarseDisplay, topologyBuilder, context) are declared private in DesignSceneBuilder. That works as long as the wrapper is nested inside that class, which it appears to be, but I'll confirm it compiles. The same treatment applies alongside this: SurfaceInstanceWrapper, DesignSceneBuilder, SceneBuilder and SketchXYZSubScene each get explicit field lists. Any older declarations of these fields in other partial files have to be removed, or the compiler will report duplicate members. That needs a careful search across every partial part of each class.

The logic must not change. setFrameVisibilities should still enable the z-buffer override on the visible edge set, the consolidated edge set and the section-created edges only when the display is not coarse and bit 4 of viewMode is set. The mode mapping stays as it is: 1 shows faces only, 3 and 5 show faces and edges, 2 shows edges only, and any other value changes nothing. The edge rollover getter still returns a frame only when the count is above 1 and below EDGE_ROLLOVER_THRESHOLD, and the face getter still requires the count to be below FACE_ROLLOVER_THRESHOLD. Since it is a rename, I should also watch for a second object previously reached through `dqh` that I might map onto the wrong field.

For tests, the first gate is a clean build with no duplicate or missing members. Beyond that, a test should check that a new wrapper takes its viewMode from the builder's currentViewMode. It should check that the z-buffer override follows both coarseDisplay and bit 4. It should check that the edge rollover frame switches between the consolidated and plain edge set as getIsConsolidated changes, and returns nothing at a count of 1 or at the threshold. Finally, it should check that showPartVisible triggers an update only when the visibility actually changes.